Some local names in this file don't say what they hold. In GetRunning the result list is called byDir, but nothing groups it by directory. The taskkill process handle is called p2. These names mislead readers and should be renamed to match what they actually contain.

GetRunning collects one RunningClaude per top process into a list named byDir. The comment right beside it says two processes on the same directory give two entries. So it is a flat list of running instances, not a map keyed by directory, and the name points readers the wrong way. Further down, the process started to run taskkill is called p2, which tells nothing about it. I'll rename the list to running and the handle to taskkill.

Behaviour stays identical. Both are locals with narrow scope, so no callers are affected, and the WaitForExit call and its comment stay as they are. I should check that taskkill doesn't shadow any other identifier in that method. The same kind of tidying, such as p2 to profile in Profile creation and Width0 to WindowWidth, probably belongs in the same pass. No new test is needed beyond the existing build and behaviour.